The X-Plane DSF reader has fallen behind the shared reader interfaces. The short-format identifiers, log levels and exclusion flags have been renamed to a consistent naming style. The base reader constructor now also expects the texture layout style. The AC3D, CFG and FSC readers already follow the new shape, but the DSF reader still uses the old names, so it no longer fits in. Please update it so it builds against the current interfaces, registers under the DSF format, declares the X-Plane texture layout, and keeps its logging and exclusion behaviour.

DsfReader passes its settings to the base ObjectReader constructor: no parent reader, the "dsf" extension, the "X-Plane DSF file" description, ShortFormat.X_PLANE_DSF, and an empty processor list. Everything it reports goes through RaiseLogEvent with EventLogLevel.ERROR, INFO or WARNING. That covers a missing library.txt, an unparsable library line, an unsupported atom, an unsupported command, an undefined object index, an object that cannot be found, and the closing "Finished reading" message. When it builds an exclusion rectangle from the bounds, it adds ExclusionRectangle.EExclusionFlags.OTHER_OBJECTS.

The shared enums have moved to a PascalCase style, so this file no longer compiles. The other readers show the new names. The log levels are Error, Warning and Information, and ShortFormat uses short names such as AC3D, CFG and FSC. Readers also now pass a TextureLayoutStyle to the base constructor. Ac3DReader passes seven arguments ending in false and TextureLayoutStyle.XPlane. CfgReader and FscReader pass two more booleans, so the trailing parameters are probably optional with defaults. DsfReader should follow Ac3DReader: add false and TextureLayoutStyle.XPlane after the empty processor array, and switch to ShortFormat.DSF. X-Plane is the only sensible texture layout for a DSF file, and its object references resolve to OBJ files through _xobjReader.

For the log calls, each maps one-to-one: ERROR becomes Error, WARNING becomes Warning, INFO becomes Information. No severity should change. The unsupported-command message stays a Warning even though reading stops there, and the unsupported-atom message stays an Error while its bytes are still skipped. Raising or lowering any of these would be a behaviour change that nobody asked for. I could add a local alias or helper to soften future renames, but the other readers call the enum values directly, and consistency matters more here.

The exclusion flag needs more thought than a plain rename. OTHER_OBJECTS becomes LibraryObjects, and I need to check the enum to confirm that this member covers the same set as the old one. A DSF exclusion built from the bounds is meant to stop library-placed objects from showing through the scenery. If the enum now splits object kinds more finely, the wrong member would quietly change what the exported exclusion removes. The rectangle's bounds mapping is unchanged: longitude minimum from the first value, latitude minimum from the second, longitude maximum from the third, latitude maximum from the fourth.

Other parts of the project probably need a look too. Code may map ShortFormat.X_PLANE_DSF back to this reader, such as format lookups or settings. Writers or UI may also test OTHER_OBJECTS on exclusion rectangles, and they must agree with the new member. The rest of this reader's flow stays as it is. A missing object still adds Guid.Empty to objGuidList so later indices stay aligned. A missing library.txt still returns early. Unknown atoms still skip atomLength minus 8 bytes. Progress still ends at 1.0.

A test should check the reader's registration: the "dsf" extension, ShortFormat.DSF, no parent reader and the X-Plane texture layout. It should read a small DSF with an exclusion definition and assert that the resulting ExclusionRectangle has the LibraryObjects flag and the expected bounds. It should point the library path at a folder without library.txt and assert a single Error-level message naming the folder. A file with an unknown atom should log an Error and still finish reading with the Information-level "Finished reading of file" message.